On Mono, the channel selection checkboxes in a location's grids show the wrong state and do not toggle. The cells hold the strings "True" and "False", and Mono only paints and toggles bool values. The checkboxes should show and change the channel tests as they do on .NET.

DataGridViewSelectColumn sets TrueValue and FalseValue to bool.TrueString and bool.FalseString and declares ValueType as string. Callers therefore write "True" or "False" into the cells. On .NET that works, but Mono's checkbox cell only paints and toggles real bool values, so a string value never looks checked and never flips. My fix is to override SetValue on the column type so a string is stored as the bool it spells: true when the text equals bool.TrueString, otherwise false. Any non-string value, including a bool or null, passes through unchanged. That keeps callers writing strings. I still need to check that reading code elsewhere copes with getting a bool back.

Two other Mono problems remain in ChannelSelectGrid and have to be handled there. Mono raises CellMouseDown before it changes the selection, so the kept multi-edit rows must be reselected after the base mouse-down. Mono also toggles a checkbox without marking the cell dirty, so the toggle must be committed on content click. A test should open the channel selection for a location and check that a cell shows true for an enabled test, then set the cell to "False" and check that the test's Enable becomes 0.